A proposed BLE supervision timeout below 500 is raised to 500 but never checked against the minimum required by the connection interval and latency. This can leave an illegal value, for example 500 when 8000 is needed. Any timeout should end up at least the computed minimum.

The method computes minimumSupervisionTimeout as (1 + latency) * connectionInterval * 2. It then clamps the timeout. A value under 500 is set to 500, and only the else branch compares against the minimum. So the minimum check never runs once the 500 floor applies. The existing comment even admits this: with a 4000 ms interval and latency 0 the minimum is 8000, yet a proposed 400 stays at 500. That is an illegal supervision timeout for the connection. The cause is the else, which makes the two checks mutually exclusive.

My fix is to keep the 500 floor and make the minimum comparison unconditional. It runs after the floor, and when triggered it bumps to minimum + 10 as before. I could fold this into a single max of both values, but keeping both steps leaves the existing +10 margin and the code shape unchanged. Timeouts at or above 500 behave as today. The comment needs rewording to describe the new order. Tests should cover 400 with a 4000 interval and latency 0, expecting 8010. They should also check that a small interval still yields 500, and that a value exactly at the minimum is left alone.